Loading a spec file leaves it locked after the load finishes. The validation step opens the file several times: once to search the text for "Gearing", once to read the header line, and once to parse the XML. None of these readers is closed. Until garbage collection happens to run, the user cannot rename, delete, overwrite or re-save that spec file, and loading it again may fail. Every file handle should be released as soon as each read is done, including when a read throws.

Today the loader creates a StreamReader named reader_spec and calls ReadToEnd for the "Gearing" filter. It then creates a second StreamReader and calls ReadLine twice so that head holds line two. Later it creates an XmlReader and passes it to XmlDocument.Load. None of the three is disposed, so each one keeps an open handle on fileName until a finalizer runs. That is why the file stays locked after loading. If a read throws, the catch blocks leave the handles open as well.

I will wrap each reader in a using block scoped tightly around its own read. Content and head are assigned inside those blocks and used after them. The XmlDocument is created before the XmlReader's using block, so it outlives the reader, and the East_Asia check and everything after it still work on the loaded document. Calling Close explicitly would also release the handles, but it would miss the paths where an exception is thrown, and using is the usual C# idiom. Reusing one reader for both the text pass and the header pass would be more work and would change behaviour, so I keep the separate opens. The existing catch handling stays as it is. A test should load a spec and then delete or rename the file straight away, and do the same after a load that fails on a malformed file.